The Jezyk hedgehog script is hard to read. It copies `this.parts` into a throwaway array before looping over it, and it names the loop variable after its type (`rigidbody`). It assigns and switches on the animation state in one tangled expression, and it stores `frame.eventInfo` in a local only to switch on it. I want this cleaned up to match the other enemy scripts being tidied, with behaviour exactly unchanged.

Today `Start` and the hit handler both copy `this.parts` into a local `array` and then foreach over it with a variable named `rigidbody`. Start hides each part's renderer. The hit handler turns on gravity and renderers and applies `AddExplosionForce(500f, evt.pos - Vector3.up * 0.5f, 50f)`. The animation method declares `eJezState` from a parenthesised assignment to `this.animState` and switches on that local. `OnFrameEvent` copies `frame.eventInfo` into `eventInfo` and switches on that. None of these locals add anything. They only make the code noisier and harder to follow next to EnemyOgre, EnemyFiredino and EnemyPajunk, which I'm cleaning up in the same style.

I'll iterate `this.parts` directly with a loop variable called `part`. I'll split the animation-state line into a plain assignment to `this.animState` followed by `switch (this.animState)`. I'll switch on `frame.eventInfo` directly. All of this should be behaviour-preserving. The field is assigned right before the switch, so switching on the field gives the same value as the old local. A null `eventInfo` still falls through the switch without matching any case. The explosion arguments and the order of the per-part calls stay identical. I'm not adding guards or restructuring the state cases, because the goal is readability only. A test should confirm that parts start hidden, that a hit reveals them and launches them with gravity, and that the "Idle" frame event still moves the state to Look.